Signing no longer builds against the current BouncyCastle package. The certificate store factory the CMS signer relies on is gone, some CMS type names are now ambiguous, and the AdES level set has renamed its baseline level to B-B. Signing has to compile again and keep producing the same CMS output, so that a baseline level plus a configured TSA still yields a B-T signature.

Today the signer wraps the certificate list in an old-style store built with X509StoreFactory.Create("Certificate/Collection", new X509CollectionStoreParameters(certList)). That string-keyed factory and its parameters type no longer exist in the newer BouncyCastle. The library's replacement is CollectionUtilities.CreateStore(certList), which gives a typed store directly. certList is probably already a list of BouncyCastle certificates, but I need to check that it is. The new release also makes IssuerAndSerialNumber and SignedData resolve in more than one imported namespace. Rather than fully qualify every use, I will add using aliases that point both names at the Asn1.Cms types this code builds. Elsewhere, the AdES level enum has renamed BES to BB. So the check that raises None or the baseline level to BT when a TSA URL is present has to use the new member. The upgrade behaviour itself, and the error when a timestamped level has no TSA, should stay as they are.

The verification side uses the same API families and needs matching updates. GetCertificates("Collection") becomes GetCertificates(), and GetMatches becomes EnumerateMatches. Attribute lookup moves from Get to the indexer, and ObjectID becomes Algorithm. Tests should cover a signature with IncludeChain, checking that the embedded certificates are found by SignerID when verifying. They should also check both detached and attached output, and that a B-B request with a TSA comes out timestamped.